The barcode code is hard to read and navigate. The designer description attribute on every barcode property has a bare underscore-prefixed name that says nothing about its purpose. Some parameter names and doc references carry an unexplained "_pm" suffix. The file that defines the attribute also holds the barcode change-tracking enums and the public layout option enums, which belong with the other shared enums. I want clear names and each kind of code in its expected home. Property names, serialized output and the help text shown in the designer must all stay exactly as they are.

Every public barcode property in this class carries a Category and the custom `_Description` attribute, built from a key such as "BarHeight" or "CaptionFont". `_Description` derives from DescriptionAttribute. It keeps the key as its starting text and resolves it through a static table the first time Description is read, then caches the result. The internal properties in the Barcodes namespace use the same attribute. Its name gives no hint that it is a description attribute or that it is barcode-specific. A leading underscore on a type name is also unusual and easy to misread as a private field.

I'm renaming the class to `BarcodeDescription`, together with its constructor, and updating every usage in this file and in the Barcodes property class. I'm not giving it an "Attribute" suffix. Nothing else changes: same base class, same AttributeUsage, same lazy lookup, same key strings. The property grid should therefore show identical text. The key passed to each attribute stays exactly the same, including the ones whose key differs from the property name. For example, Code11CheckSumType uses "CheckSum" and StartStopPair uses "CodaBarStartStopPair", and I'm leaving those mismatches alone.

The private `SetValue<T>` helper takes its new value as `value_pm`. It compares the new value with the field via Equals. If they differ, it records the old and new values through PropertyChangedEvent.SetValue under the given key and change type, assigns the field, and raises OnPropertyChanged. I'm renaming the parameter to `value` and leaving the body's logic untouched. The doc comments on BarHeight and UPCSupplement name `mainPageField.SetBarChanged_pm` and `SetBarUPCChanged_pm`. They should name those methods without the suffix. I still need to confirm the methods on the main page field actually carry those names, so the comments don't point at something that doesn't exist. The comments explain an odd keying: BarHeight is announced under the CaptionAlignment key, and UPCSupplement under CodeTextAlignment. I'm not touching that behaviour here. Only the wording of the reference changes.

The attribute's file also declares, in the DataReports namespace, the BarBaseChanged, BarChanged, BarTextChanged, BarUPCChanged and BarCapChanged flag enums, plus public enums such as ColumnLayout and ColumnMode. The shared enums file already holds the other *Changed enums in the same DataReports namespace, and its header even points at these barcode siblings. I'm moving the whole block there unchanged and trimming the attribute file's header to describe only the attribute. I'm also rewording the shared file's header so it covers the bit-flag and public option enums it now contains. The namespace stays DataReports, so callers should need no new using directives. Keeping values identical matters because they are ORed into masks. BarChanged, for instance, runs from 0x01 to 0x80.

The risks are mostly mechanical. Every `_Description` usage must be caught, including ones in files I haven't opened yet. A search across the project should settle that, and the compiler will flag any I miss. I also need to check that nothing looks the attribute up by its type name through reflection. Moving the enums risks a duplicate definition if one copy is left behind, and again the build will catch that. Serialization should be unaffected, since XmlSerializeAttribute, DefaultValue and property names don't change.

For tests, I'd pin down that reading the Description of a few barcode properties through TypeDescriptor returns the same translated text as before. That should include one of the mismatched keys. I'd also check that setting a property to an equal value raises no change, and that setting a different value raises exactly one OnPropertyChanged and records the old and new values. Finally, the numeric values of the moved flag enums should be asserted.